The example's terror assault scene does not come up properly. The background loader and the camera never reach the transition view, because those fields belong to the shared transition base class rather than to the terror assault view itself. The UI manager also has no top panel, and the terror assault cut scene hides that panel's animator. I want the example to build a terror assault view whose background and camera are wired in, and a UI manager with a top panel carrying a legacy animator, so the cut scene plays through.

When the example creates the TerrorAssaultView, it assigns "_backgroundLoader" and "_camera" through StartObjects.Set, the same way it assigns "_cameraAnimator". My guess is that Set looks the field up on the object's runtime type. A private field declared on TransitionView is not found that way, so the background loader and the camera are probably never set, and the transition code later hits nulls. "_cameraAnimator" and the preloader's "_leaderLoader" can probably stay on Set because they belong to the concrete types, but I still need to check where "_cameraAnimator" is declared.

The general fix would be to make StartObjects.Set walk up the base types. That changes behaviour for every caller and could quietly pick a same-named base field in some other setup. I'd rather keep the fix local. I'll take the FieldInfo for "_backgroundLoader" from TransitionView with Instance and NonPublic flags and set it on the view. Then I'll reach "_camera" through that field's DeclaringType, so both base fields come from one place. If TransitionView ever renames a field, GetField returns null and SetValue throws immediately. That is acceptable in an example and easier to diagnose than a silent null.

The cut scene also touches the UIManager's top panel animator. The UI manager setup therefore needs to set the manager's "_topPanel" to a "UITopPanel" child whose transform carries a RectTransform and a Common.LegacyAnimator.LegacyAnimator. A test should create the TerrorAssaultView and check that its TransitionView background loader and camera are the child components that were built. It should also confirm the manager's top panel is set and has a LegacyAnimator, and that the cut scene runs without a null reference.